The sea test fixture only registers the "ShipModel/ship1" model. Player-ship scenarios that ask for the "ShipModel/NewPlayerShip" model find no prefab, so steering, freeze and island tests cannot run. The fixture should supply that model, built the same way as ship1.

The fixture registers each prefab path through Host.Prefab with an optional setup callback. Only "ShipModel/ship1" gets a callback that adds a "hull" child with a MeshRenderer and a material from Mat(). The new ship tests spawn a player ship through Sea.Ship, and that path probably loads "ShipModel/NewPlayerShip". With no prefab registered there, the load probably fails or yields a model without the hull renderer the ship code expects. That would show up in Host.Exceptions.

Both model paths need exactly the same shape. So I register them together in a loop over the two paths with the same hull callback, the same way the plain prefabs above are registered. Copying the lambda would let the two drift apart. Each registration still calls Mat() separately, which is fine. The tests should pin down that a player ship spawns, moves under a drag, and leaves Host.Exceptions empty.